The book-list response handler crashes whenever the server sends something it doesn't expect. If the body is not valid JSON, parsing throws. If the "book" field is missing, the code dereferences null. If any book entry lacks one of the fields it reads (image URL, book number, name, writer, publisher, code, content, buy date, rental flag, rental end date, key value), the cast-and-ToString throws. A partial or malformed response should not take the app down. It should take the same failure path as an empty response, and entries with missing fields should still be processed.

Right now the handler already returns 100 when sbResult is empty. After that it trusts the payload completely. JObject.Parse is called unguarded, obj["book"] is passed straight to ToString and JArray.Parse, and every per-book field goes through a hard cast, ((JValue)arrObj.SelectToken(...)).ToString(). SelectToken returns null when the key is absent, so any missing key throws a NullReferenceException. A token that isn't a JValue fails on the cast instead. Any of these escapes the method.

The fix follows the existing convention: a bad response ends in return 100. I'll wrap the parse in a try/catch that returns 100, and check obj["book"] for null before building the array. I could add one broad try around the whole loop, but that would throw away every book because of one bad entry. It would also hide the real failure point. Keeping the guards close to the calls that can fail is clearer. It also matches the empty try/catch the method already uses for the middle section.

For the fields, I'll drop the JValue cast and use SelectToken(...)?.ToString(). A missing field then gives null instead of throwing. Most of the code after that already seems to expect nulls: there are null checks on strBookContent before urlDecode and on strImageUrl. I still need to look at how the other strings are used further down, such as strBookKey, the dates and strIsRental. If any of them is dereferenced without a check, it now gets null where before the method never got that far. One small change in behaviour: a non-value token, such as a nested object, now becomes its JSON text instead of failing the cast. That seems acceptable.

Tests should cover these cases. Invalid JSON returns 100. A valid object with no "book" key returns 100. A book entry missing, say, bookContent or imageUrl is processed without an exception, with the remaining fields intact. A fully populated entry behaves the same as before.